On the customer list, pressing クリア is supposed to blank every condition combo, including the filter combo and the 区分 and 分類 combos. Under Mono, though, a data-bound combo whose chosen row is not the first one does not go blank. It lands on the first row instead, so the next 抽出 quietly applies a stale condition and leaves customers out. After clearing, the combos should show no choice, and searching should list every customer.

Right now ClearControls sets SelectedIndex to -1 on cmb_C_STATUS, the three KUBUN combos and the three BUNRUI combos. btn_clear_Click does the same to cmb_filter, with the SelectedIndexChanged handler detached. Under Mono, on a bound combo, the list's position cannot be -1, so the first -1 moves the selection to row 0 whenever the chosen row is not the first. A second -1 then does blank it. I'll write that double assignment once, as ClearComb in Module1, and call it everywhere. I won't repeat two statements at each site, or bump position through the binding context. The same pattern appears in many forms (ForSet, ForDmevent, ForAnaly and the CSV field selectors), so one shared routine keeps the workaround, and the reason for it, in a single place.

Because the index now changes twice, the handler can run for the row-0 step in between. Where a SelectedIndexChanged handler would load something, such as cmb_C_OUT_NAME, I need to detach it around the clear. cmb_filter is already detached here. The condition combos in this form probably have no loading handler, but that still needs a look. A test should add customers with different KUBUN1 values, filter by 個人 and expect one row. It should then click クリア and assert that cmb_C_KUBUN1.SelectedIndex is -1, and that a new search lists all three customers.